Two bugs in the destination tree. Creating or renaming a folder that is not the currently selected destination node switches the active destination to that folder's path. At startup the selection model is not set up before the source tree is first filled, and that fill is triggered twice. Each should be fixed.

Startup queues StartAsyncInitialization and InitSourceTree on m_iniQueue and then calls CompleteQueuedItems. It also fires InitSourceTree separately through BeginInvoke, so the source tree is probably built twice, and one of those runs may race the queued work. Nothing in that sequence prepares the selection model before the tree fills. I will queue an InitializeSelectionModel delegate between the async start and the source refresh, so the queue order guarantees it runs before InitSourceTree. I will also drop the extra BeginInvoke so only the queued refresh remains. I still need to check that InitializeSelectionModel is safe to run at that point in the queue.

In the folder create/rename path, m_destination is set to szNewPath for whatever node is edited. It should follow only when the edited node is m_destSelectedNode. I will guard that assignment and leave the node's path update and child reload alone. Tests should check that editing a non-selected node keeps m_destination, that editing the selected node updates it, and that the source tree loads once at startup.